On the bounty board, once a player accepts a bounty they are stuck with it. Only one bounty can be held at a time, and the accepted offer just shows a marker, with no way to drop it. A player who picks the wrong bounty, or one they cannot finish, cannot take a different one until it completes. The held offer on the board should also offer a way to abandon it. After the server confirms, the bounty should leave the player's quests and the board should offer the bounties for acceptance again.

Right now each bounty offer item knows which quest it shows and whether it is the held one. When its info is set, it shows the accepted marker on the held offer. It shows the accept button only when nothing is held and the daily bounty count is not used up. The only action is accept. It checks that the item has quest info and that no quest operation is already pending. Then it builds a QuestWantedAcceptRequest, sends it through the message manager, and marks QUEST_OPERATION as doing for 5 seconds so repeated clicks are ignored.

The missing piece is a way back out. The protocol already has a QuestWantedAbandonResponse, and the request struct QuestWantedAbandonRequest, carrying a QuestCode, is being added alongside. So the client side here only needs a button on the held offer and a sender for that request. Handling the reply, and removing the bounty from the player's quests, probably belongs with the accept response in MOLQuest. I still need to check that MOLQuest refreshes the board the same way it does after accepting.

I'll add an abandonBtn field, looked up as the child "btn_abandon" the same way the other controls fall back to getChildControl. Its visibility follows isAccepted exactly, like acceptedGo, so only the held offer shows it. Abandon and accept should share the same guard and the same in-flight flag. That way you can't accept and abandon together, or abandon twice, while a reply is pending. Rather than copy the guard and the send-plus-setDoing block, I'll pull out a canOperate check and a small generic send helper. The helper is typed on the Thrift TBase so it can get the matching serializer.

One choice in the helper: the current accept code reads MajorId and MinorId off the request object. The generated constructors do default those to MOL and the right minor id. Still, I'll pass the minor id explicitly and use GameServerMajorId.MOL, so the helper doesn't depend on each request type's properties. That does mean each call site has to pair the right GameServerMinorId with its request: QUEST_WANTED_ACCEPT_REQ for accept and QUEST_WANTED_ABANDON_REQ for abandon.

Edge cases. A click before any offer is shown has no questInfo, and canOperate returns false for it. The accept button's condition stays the same, including the daily-max check. So after abandoning, whether offers become acceptable again depends on that count. I'm assuming abandoning doesn't use up a slot; that's the server's call. If no reply comes, the 5-second doing flag expires and the player can try again. The bounty prefab needs a btn_abandon child, or the lookup will fail.

The UI test should pin down the whole round trip. Accepting item_0 shows btn_abandon on it, and no other item shows an accept button. Clicking abandon brings back item_0's btn_accept, and btn_abandon appears nowhere. The rest of the flow, going on to the next quest panel, should still work after the abandon.